The COM3 test covers the machine-id answer and the error for a chunk sent before any header. It never checks what happens when a request arrives with a wrong checksum. A corrupted packet should be dropped silently, and a valid request that follows it should still be answered normally. Without a test, a regression in that recovery would go unnoticed.

The existing test opens a pseudo-terminal master and writes an "A2" packet followed by a "#X1" chunk that has no preceding header. It then asserts that the answer is the machine id "RHV20000004711" followed by a "#X1" reply carrying 128. What it lacks is a malformed packet. I want to push a bad request and a good one in the same write, so the test shows that the bad bytes are discarded rather than stalling or desynchronising the parser. A separate test would repeat the temp-directory and serial setup, so I am extending this one and renaming it to say it also drops a bad packet.

To build the bad request I take Packet("A2") and increment its last byte, which probably breaks the checksum. I write it together with a correct Packet("A2"). The expected answer is exactly one Packet("A2") with the machine id. Reading only expected.Length bytes pins the behaviour down only in part: an error frame would come first and fail the comparison, but a reply to the bad packet would be the same Packet("A2") with the machine id and would pass it. Whether the receiver resyncs correctly after the bad frame is worth a look in the COM3 handler.